Timber parts such as rafters and purlins have to be laid out in the plane of each roof crease, but a crease cannot yet say where its plane lies in space. Callers need one frame per crease. Its origin should be where the crease starts: at its inward distance from the section's base line and at its height. It should run along the base line, point up the slope, and have an upward normal. Every surface of a hip roof should then lie flat in that frame and rise inward, whichever way the base line is drawn.

Today a crease holds its parent section, a pitch in mPitch, a position in mPos, and its surfaces in mRoofSurfaces. Nothing turns these into a placement. The section's BaseLine gives a direction. The pitch gives the tilt. From how mPos is used here, its x is probably the inward offset from the base line and its y the height. I will build a Matrix34 whose axes are the unit base-line direction, the slope vector, and their cross product. Its translation is the base-line start moved inward by the distance, at the given height.

The hard part is knowing which side is "inward". By default I take the left normal of the base line, meaning (-dy, dx). That only holds if the section's lines are wound one particular way, and I cannot rely on that. The crease's own surfaces settle it. I take the plane of the first usable Poly3 and flip its normal upward if z is negative. If its horizontal part points along my chosen side, the plane leans toward that side, which means it rises toward the other one, so I flip the side. I stop after the first surface and skip degenerate polygons with fewer than three points. If there is no section, I fall back to the x axis at the origin. A zero-length base line keeps its zero direction unnormalised and is not specially handled. If the cross product comes out pointing downward, which happens when the roof rises to the right of the base line, I negate both x and z so the normal stays up and the frame stays right-handed.

I could have looked up a winding convention on the section instead. Reading the surfaces, though, gives the side the geometry actually has.

The test should build a rectangular hip roof and check each surface against its crease's frame. After inverting the frame, every point should have local z of zero and local y no lower than the overhang, which is 0.5 divided by the cosine of the pitch. The normal should have positive z. The same test checks that the eaves edges sit at the expected height and link to their neighbours.